The integration tests for the client's scene behaviour cover interaction distances and walking, but two server-facing behaviours have no coverage. The first is hot areas: the server must hear when the hero walks into an object's hot area and when it walks out again. The second is scene phase and item triggers: the server must hear when a distance condition is met. Add end-to-end tests that drive the hero the way a ground tap does. They should check that each message is sent, that it carries the right identifiers, and that it is sent only once.

The test class already has helpers for these tests. CreatePlayer and HeroData place a hero, Connect returns a SceneServer whose Received list records outgoing protocol messages, and VisibleNpc spawns an NPC. RunUntil pumps frames until a condition holds. The existing walking tests move the hero, but nothing moves it the way a tap on the ground does, with a searched path sent to the server and then walked. I want a small helper, HeroWalksTo. It calls PlayerManager.Instance.GotoPos with a completion callback and returns whether RunUntil saw arrival. That keeps both new tests readable and puts path search, the move message and the walking into the flow under test.

For hot areas, the NPC's hot area comes from NpcData.hotArea. I set it to (1,1) on an NPC at (4,1). My reading of the comment in that test is that MapManager registers hot areas when the model loads. The test does not load a model, so I register the NPC directly with HotAreaManager.Instance.Add. I should check whether Add is enough to start tracking, or whether something else is needed. The hero starts at (1,1) and walks to (3.5,1), which should put it inside the area. cs_enter_hot_area must arrive, and its uid must be 1000310. It walks back to (1.5,1), and cs_leave_hot_area must arrive with the same uid. The test then checks that exactly one enter was sent, after both walks, so the edge case it covers is no duplicate enter over the whole walk in and back out. I am assuming that 3.5 is inside and 1.5 is outside, based on how hotArea extends around the NPC. I need to confirm how HotAreaManager reads the (1,1) vector before I trust those coordinates.

For triggers, I would rather write a tiny scene XML than depend on shipped data. I write 9_1.xml under a temporary data root. Phase 3 has the touch condition PLAYER_DISTANCE_LESS-4,1|1|1 and contains item 5 with PLAYER_DISTANCE_MORE-1,1|1|2. Both are born INSTANTLY. I point AppConst.DataPath at the temporary root only for the duration of SceneManager.Instance.Init(9,1) and restore it straight after, so later tests keep the shipped path. Then StartCurrentScene runs.

The test is built on one detail of the conditions. At (2.5,1) the hero is 1.5 from (4,1) and 1.5 from (1,1). Neither condition is met there, so after a 0.3 second idle pump no cs_distance_ok has been sent. That makes sure the messages seen later are caused by the second move, not by scene startup. At (3.5,1) the hero is 0.5 from (4,1) and 2.5 from (1,1), so both conditions are met. I wait until exactly two cs_distance_ok messages exist, then check one for group_id 3 and one for group_id 5, both with logic_idx 0.

Finally, a further step to (3.8,1) still satisfies both conditions. After another idle pump the count must still be two, which pins down that a met condition is reported only once. The fixed 0.3 second waits are a trade-off. A negative check can't wait for an event, and a short window risks a false pass, but these conditions should be evaluated per frame, so the window is probably long enough.

No production code changes. If either test fails, the fault is in hot area or trigger handling, and I would look into that separately. The idle wait uses RunUntil with a condition that is always false and a timeout, so it depends on RunUntil returning false on timeout rather than throwing. I should check that before relying on it.